Every new row in the alarm group editor table shares the same ParamNames list. Editing the parameters of one alarm text therefore changes them on every other row added after it. Each row needs its own independent parameter list, so edits stay with the row they were made on.

Today editorTable declares the ParamNames column as List<TextAttachedParameterBase> with a DefaultValue that is one list instance, created once while the columns are being set up. DataTable copies a column's default into each new row by reference. For a reference type, every row that picks up the default points at the same list. Adding or removing a parameter through one row then mutates that shared list, and every row that got the default sees the change. The comment even says the default is one instance.

I don't see any column setting that yields a fresh object per row. So I will hook TableNewRow and assign a new list to e.Row["ParamNames"] there. I am keeping the DefaultValue, since it is harmless and keeps the column non-null if anything reads the default directly. Rows that get ParamNames explicitly, such as rows probably loaded from the database, are untouched because their own value replaces the default. A test should create two rows with NewRow, add a parameter to one row's list, and check that the other row's list stays empty and is a different instance.